In the generic helper that reads an array of structures from a native pointer, the stride variable is named as if it held the size of an IntPtr. It actually holds the size of each element T. Give it a name that matches its meaning so readers don't misjudge the pointer arithmetic.

The helper only reads ptr when size is greater than zero. It computes Marshal.SizeOf(typeof(T)) once and then, for each index i, calls PtrToStructure at ptr.ToInt64() plus that size times i. The comment already describes this: element 3 of a 16-byte T is read from ptr + 48. The variable is called intPtrSize, though, which suggests a fixed pointer width of 4 or 8 bytes rather than the size of the element. Someone reading it could think the loop walks an array of pointers, or might "fix" it to IntPtr.Size, which would break every struct wider than a pointer.

I'm only renaming the local to elementSize and updating its one use in the offset calculation. The behaviour stays exactly the same, including the try block that returns the elements read so far if a read throws. A test is optional. If I add one, it should marshal a known struct array and check that each element is read at ptr plus elementSize times i.